The batched lookups in the repositories (Gutschrift by customer, language or user; ShopSprache, EinheitSprache, AttributSprache, BenutzerFirma, Kategorie, Vorlage, Shop, ShopScx and others) always go through the global DbConnectionManager.Current connection. That ignores whatever connection the repository itself is meant to use. So these queries can't share a transaction or run against another database like the rest of the repository's work does. They should use the repository's own connection.

Right now every "find by foreign keys" method in these repositories splits the distinct keys into sets of 300. For each set it builds an IN clause and calls FindAllWhere on DbConnectionManager.Current.GetDbConnection(). That static call skips past the repository instance entirely. A repository set up with its own connection, or working inside a unit of work, still runs these chunked reads on the ambient global connection. That probably means reads outside the active transaction, or against the wrong database. The fix is to call GetConnection(), the accessor the repositories already use. Routing everything through that one point keeps the choice of connection in one place. Patching each call site to pass a connection in would spread the same decision across many methods.

The chunking, the 300 limit, the Distinct call and the WHERE text all stay as they are. Only where the connection comes from changes. The same swap has to happen in every repository that still calls DbConnectionManager.Current directly, across several namespaces (Dbo, BenutzerVerwaltung, Kategorien, Report). I still need to check that each of those classes really has GetConnection() available and that it falls back to the current manager when nothing else is configured, so default behaviour doesn't change. A test should give a repository a specific connection, call a batched finder with more than 300 keys, and check that every chunk query runs on that connection rather than the global one.